The mop-disguised enemy spawns a new Enemy11 fighter every time a hit reaches it, even after it has already revealed itself. A combo, a multi-hit attack, or overlapping hit types such as a fall hit, an air hit, electric or ice can each spawn a duplicate fighter from the same disguised enemy. Players then face several enemies where one was intended. The encounter should yield exactly one fighter per disguised enemy, and any hit that arrives after the reveal should have no effect on it.

Every hit handler on MopEnemy (ProcessHp, ProcessHpFall, ProcessHpAir, ProcessHpAdd, ProcessHpFreeze, Electric and IceHurt) runs the same reveal sequence. It moves the object to layer 14, hides the shadow, stops the mop animation, and spawns a pooled Enemy11 at the current position. None of them checks whether that has already happened. The class summary says so directly: nothing checks whether a fighter was already spawned, so each hit message spawns another. The object holds the spawned fighter in `enemyInstance`, so that field is the natural record of whether the reveal has already occurred.

My fix is to have each handler return immediately when `enemyInstance` is non-null. The comment in ProcessHp warns that every handler repeats the same sequence and must be changed together, so I'm putting the guard in all seven. I considered a separate "revealed" flag, or guarding on layer 14. The layer is set first, before any yield, specifically so it cancels a pending CutAnim reveal. That makes it a signal about cutscene state rather than about whether a fighter exists, so I'd rather not overload it. `enemyInstance` already answers the exact question.

One edge case needs a look. The guard only works if `enemyInstance` is assigned before the handler's first yield. If it is assigned after a wait, two hits landing in the same window could still both spawn. I'll check where the assignment happens in each handler. The CutAnim reveal path probably sets `enemyInstance` too, and if so, hits after a cutscene reveal are also ignored. Because the fighter is pooled, I also need to confirm whether `enemyInstance` is cleared when this object is reused. If it isn't, a reused disguise would never reveal. A test should send two hits, and mixed hit types, and assert that exactly one Enemy11 is spawned. It should also assert that a single hit still produces a fighter.